When a workflow's association XML declares its initiation inputs under Initiation/Fields, the parsed parameter info ignores them. The input type, display name, default value and choices are all taken from the Parameter element only. So a parameter such as "count", whose field is a Choice dropdown with a default and options, shows up with no choices and no default. Each parameter should take its input description from its matching field when one exists.

Right now each Parameter node is paired with its attribute names and filtered on having both Name and Type. The input details are then read from that same node: type from its Type attribute, displayName only if the attribute list contains DisplayName, and defaultValue and choices through funcGetDefaultValue and funcGetChoices. In SharePoint-style workflow config, the Parameter carries the .NET value type (System.Double), while the Field with the same Name describes the input: Type="Choice", DisplayName, Default, CHOICES. Reading only the parameter loses all of that.

I'll pair each parameter with the field node whose Name matches, using the field nodes probably already collected as xmlNodesFields. If there is no match I fall back to the parameter node itself, so configs without Fields behave as before. The lookup guards against nodes with null Attributes and a missing Name on either side. The Name/Type filter and SPGroupID keep reading the parameter's own attributes. Since attributesNames describes the parameter and not the field, the DisplayName check becomes a null check on the chosen node's attribute. The value type presumably still comes from the parameter. The test should pin down that "count" keeps System.Double as its value type while getting type Choice, display name Count, default 2 and choices 1 and 2. "comment", which has no field, should keep its parameter DisplayName.